The reader reports sub-zero temperatures wrongly: a reader at -12 °C comes back as a large positive number. Also, after reading the frequency list or another query result, the reply frame stays queued, so later calls can pick up stale data. Temperatures should be signed correctly, and each reply should be consumed once.

The temperature handler takes the byte at Data[5] as an int. When the byte is above 0x7F, it subtracts 0x80. That is not two's complement. A byte of 0xF4, meaning -12, comes out as 116 instead. Subtracting 0x100 gives the signed value, and 0x00 through 0x7F stay as they are. I am keeping the explicit check instead of casting to sbyte, so the code reads the same way as the handler's other byte handling. A test should start the simulator at -12 and expect -12 back. The simulator helper needs a temperature parameter for that, defaulting to 41.

Two other branches, the float-array decode and the one that sets IsBelievable, return without calling Frame_buffer.RemoveAt(j), while the temperature path does. The matched frame then lingers, and a repeat call, such as a second GetFrequency after a SetFrequency, could probably read the old reply. I am removing the frame before returning in both branches. Tests should set and read frequencies twice, and set and read region twice, to check that each read returns the new values.